The end-game unlockables report the wrong achievements and check the wrong ambassadors. An unlock such as the Tradepost completion hands out an achievement whose name has nothing to do with it, and each challenge tier (Swamp, Desert, Forest) treats an unrelated ambassador type as the free one instead of that biome's own type. Players can earn a challenge while ignoring its theme, or lose it despite playing it correctly, and the platform shows achievements that don't match what they did. Each unlock should award its matching achievement, and each biome challenge should exempt only that biome's ambassadors.

Every unlockable here sets `this.Achievement` in its constructor, and most of those values are unrelated to the unlock. The Tradepost project sets `GaslessStation`, the Workshop sets `Compound`, and the one-hour tiers set `SomethingAgainstTime`, `GraduatedHour` and `HourglassMan`. The nine biome challenge tiers have the same problem: for example, Swamp Bronze points at `GettingYourFeetWet`. The Achievements enum probably needs a look to confirm it has members named after the unlocks, such as `Swamp_Challenge_Bronze`, `One_H_Gold`, `Commerce`, `Construction` and `Mass_Production`. I'll point each class at the member that matches its title: Swamp/Desert/Forest challenge tiers to their own bronze, silver and gold entries, the hour tiers to `One_H_*`, and the rest to the names that match their rewards.

The condition bug is the more serious one. Each challenge uses the same lambda. It requires at least 2000, 3000 or 4000 prosperity, a `TimeLimit` of exactly 60 minutes, and a planet-wide sum of ambassadors whose type is not the free type, which must be at most 4. At the moment the free type is `AmbassadorType.Essence` for swamp, `Angry` for desert and `Confrontational` for forest. So the swamp challenge does not actually favour swamp ambassadors. I'll change the free type to `Swamp`, `Desert` and `Forest`. This matches the rename elsewhere, where `AmbassadorType.Forrest` becomes `Forest` and `PatchType` gets capitalised members. The enum probably needs checking to confirm that `Swamp` and `Desert` exist under those names.

The nine lambdas differ only in threshold and free type, so a shared helper is tempting. I won't add one here. The job is to correct values, and leaving each class's shape as it is makes it easy to compare each tier against its intent. The cap logic and the negated equality stay exactly as they are. Only the enum member on the right-hand side changes.

The summary and inline comments name the free type, so they must change too. Otherwise the Desert summary would still say Angry ambassadors are free, and the forest one would still mention Confrontational. The trailing comment "<= 2 for each giant = 4 for each planet" describes a per-giant limit that the code doesn't enforce. The explanatory comment already says the cap applies to the sum, so a 3/1/0 split still passes with 4. I'm keeping that behaviour as is. The note that one 4000-prosperity session satisfies Bronze, Silver and Gold together also stays accurate, because all three tiers share the time and ambassador checks and differ only by the `>=` threshold.

Edge cases: the time check is an exact equality on `TimeSpan.FromMinutes(60)`, so sessions with other limits never qualify. The cap is inclusive at 4. Ambassadors of the biome's own type are never counted, however many there are. Giants with no ambassadors contribute zero.

Tests should pin down both halves. For each challenge tier, build a planet with a 60-minute limit and exactly 4 ambassadors of other types spread unevenly across giants, and check that it passes at the tier's threshold. Adding a fifth non-biome ambassador should make it fail. Adding any number of the biome's own ambassadors should leave it passing. An ambassador of a previously free type, such as Essence under the swamp challenge, should now count toward the cap. Separately, a table test should assert each unlockable's `Achievement` value, so a future reshuffle of the enum can't quietly mismatch them again.